The dialogs clear the screen fade before they open, but they look the fade up through the Game singleton's own object. The fade no longer lives there; each scene has its own. Some dialogs can also open before any Game object exists, for example when login fails before sign-in. In those cases, opening a dialog throws or quietly does nothing, and the player is left behind a dark fade or gets no message at all. Every dialog should be able to clear the fade whether or not the Game object exists, and wherever the fade sits in the scene.

Every show method in DialogIndicator does the same thing before it triggers the animator. ShowResult, the yes/no dialog, the shop/ad dialog, the arrow result and the normal result each pause with Time.timeScale = 0, and they and the reward dialog then call Game.instance.transform.GetComponent<PanelFading>().SetAlpha(0). MDialog and LoginFailedDialog repeat that lookup. It depends on two things: Game.instance must be non-null, and a PanelFading must be attached to Game's own GameObject. Neither holds reliably now. The scene setup puts the fade on the SceneManager object, and the first one probably persists across scene loads. LoginFailedDialog can also appear before sign-in, when Game.instance or its playerData may not exist yet.

The LocalizationManager path shows the same problem, since GetCurrentLanguage now has to tolerate a null Game.instance. If Game.instance is null, the call throws a NullReferenceException inside the show method, after timeScale has already been set to 0 but before TriggerShow. The game ends up frozen with no dialog on screen. If Game exists but carries no PanelFading, GetComponent returns null and the call throws the same way.

I could move the component onto Game, or search with FindObjectOfType on every call. Moving it goes against where the scenes actually put the fade. Searching is wasteful and could find a stale copy while scenes are changing. A better fit is for PanelFading to keep a static reference to its live instance and for the dialogs to ask it directly. That removes the dependency on Game entirely and gives all three dialog classes a single access point. The remaining question is what happens when no PanelFading has registered yet. I need to check that Instance is set in Awake, so it exists before any dialog can open. I also need to check that a duplicate created by a later scene load does not overwrite the persistent one, or does so in a way that still leaves a working fade.

The same swap has to happen in MDialog and LoginFailedDialog, and I should search for any other Game.instance-based lookup of PanelFading. A test should build a scene with the fade on the scene-manager object and no Game instance. It should open a dialog such as the login-failed dialog and assert three things: no exception is thrown, the fade's alpha ends at 0, and the show trigger was set. A second test should confirm the same result after a scene load, when the persistent fade is the one being cleared.